Camera follow limits are global today: one CameraFollowScript sits on the main camera and applies the same minY/maxY to every stage. Each stage needs its own vertical bounds, for example the Arcade reaching higher on iPad, while still moving the main camera and that stage's parallax layers.

Right now CameraFollowScript lives on the main camera. Start caches its own transform, and the script then shifts it vertically to keep the boss's body between minY and maxY, and then asks PlayScene.instance.GetCurrentStage() for the stage so it can pass the displacement to every ParallaxObjectScript under it. That ties the bounds to the camera, not to the stage, so there is no place for a per-stage maxY.

I'll move the component onto the stage objects. In Start, theTransform becomes PlayScene.instance.mainCamera.transform, so the main camera still moves. Because the script now sits on the stage, parallax objects come straight from GetComponentsInChildren and the null check on the current stage goes away. This does mean Start needs PlayScene.instance and its mainCamera to exist by the time the stage starts, which still needs checking. The PlaySceneTests assertion should read maxY from GetCurrentStage() instead of the camera. A stage test should pin down a stage-specific value, such as the Arcade's maxY of 1.333 on iPad.